RegisterInvoiceViewModel does not build: it is a partial class, and several of its files declare the same members, such as CommonParameters, InvoiceRecalculationService, InvoiceCalculationService and the RegisterHeader override. The project needs exactly one live definition of each member so it compiles again. The duplicate text should stay in place for reference, and the class's behaviour should not change.

In this file, the partial RegisterInvoiceViewModel declares a private get-only CommonParameters, an InvoiceRecalculationService and an InvoiceCalculationService (both init, defaulted to null!), and an override of RegisterHeader. The other partial files of the same class declare these same names again. C# rejects duplicate members across partial declarations, so the build fails. The declarations also differ: in one place the calculation service is required, and some copies have no initializer.

I don't want to pick a winner by deleting text across several files. Instead I'll wrap each duplicate in a preprocessor guard whose symbol is never defined, with a comment saying the build takes these members from RegisterInvoiceViewModel.cs. That keeps one definition live and marks where the authoritative copy lives. The other partials get the same treatment. I still need to check whether the surviving declarations keep the right modifiers and initializers, for example required versus null!, and whether CommonParameters is actually assigned in some constructor. ChangeQuantity in this file stays untouched. The test is a clean build in which every member resolves once and the injected services are still populated at runtime.